The range scene is missing the hanging bottle. It should sit between the target row and the SPY post, so that a shot knocks it into the post, where it breaks with a glass sound. Because it sits in the line of fire, the second shot of the usual pop-up drill should break the bottle rather than score on the post. A third shot should then be needed to clear the SPY.

Separately, "start range" accepts any weapon name. An unknown name should print a usage line listing gun, bar, ass, pump and rpg, and exit with an error.

Today the range is set up with the player and weapon, pop-up targets with scoring zones, the UFO launcher, the SPY post (a kinematic body with a scoring zone) and the director. Nothing hangs between the row and the post. So in the "wait 180; mouse0; wait 20; mouse0" drill, the second shot probably reaches the post's zone. That would explain why the score ends at 11 and the SPY clone goes at frame 203.

I'll build the bottle the same way as the other props: a root with Root, a body with Body, and the "Bottle_Collider" tag so whatever checks that tag recognises it. It gets a RigBodyHit with its own AudioSource as dinamic and the "glass" clip as targetHit, plus DestroyCollider. That reuses the existing hit and break behaviour rather than adding new scripts. I place it at z = 22 and y = 1.6 so it lies on the second shot's path. Whether 0.1 and false give the size and physics I intend needs checking against Body's signature.

For registration, the scene lambda currently passes args[0] straight to Build. I'll check it against the Weapons dictionary before building. On a miss it writes the usage line to stderr and exits with code 2. No argument still falls back to "gun". The tests must pin down the new timings: glass at frame 203, a score of 10 in the pop-up test, and the SPY clone gone at frame 224 once a third shot follows. The SPY timing in an idle run (appearing at 151, gone at 352) should not move.